ExportUtils can only gunzip one named file, so a directory holding several .gz archives has to be handled by calling it once per file. Unpacking every gzip file in a given folder in one call is wanted, along with test coverage that proves it works.

Today the test writes a single "one.txt", gzips it, and checks that ExportUtils.UnZipFile, given "/bin/" as the tool directory, restores its content. Nothing covers unpacking a whole folder. That is what the export code needs, because a folder can hold several .gz files. I'm adding ExportUtils.UnZipPath, which takes a tool directory and a folder path. Tying the gzip loop to real files leaves no gap between the fixture and the code under test. So the fixture loop now also produces "two.txt.gz", which leaves "one" and "two" as separate archives in the "gz" folder.

I point UnZipPath at a "gunzip-stub" directory under AppDomain.CurrentDomain.BaseDirectory, with a trailing slash, and don't use "/bin/". The method probably builds the command from that prefix, so this stub needs to be copied to the test output folder. That packaging still needs a look. By the time UnZipPath runs, "one.txt.gz" has already been unpacked, so the folder call must cope with the remaining archive. The test should pin down that "two.txt" ends up holding exactly "two".